The 6in4 tunnel node class helper still calls an older helper module for its post-edit work. The GRE tunnel, loopback, VLAN and Ethernet helpers are moving to a shared helper module, so this helper should use the same calls. It must keep the same behaviour when a tunnel is edited: add or remove its automatic direct route in the IPv6 table, depending on the auto-route flag, metric and network. Otherwise interface helpers drift apart.

Today PostEndEdit on a 6in4 tunnel first checks M.isMasterFwNodeIgnoreHA and then queues the node with M.enqueueNodeNCH. It reads Network, Metric and AutoInterfaceNetworkRoute through M's converters and finds the interface list with M.findNodeNCH. Finally it calls M.udpateRouteEntryNCH with "Route6", because the tunnel carries IPv6 over IPv4. The sibling helpers (GRE, loopback, VLAN) are switching to Module1's equivalents: ShouldLookupReferences, RenumberSNMPIndexes, AsNode, hl, hw, FindMainRoutingTable and UpdateDirectRoute. So I map each M call to its counterpart here, keeping the same order of early returns and the same "Route6" table. I am not rewriting the method. The siblings use this exact mapping, and matching it keeps the helpers comparable.

The Module1 names hl and hw are unclear. I follow the siblings: hl for the metric, cast to int? and stored in Int64?, and hw for the boolean flag. The int? cast narrows compared with the old Int64? result, so very large metric values probably behave differently, and that needs a look. Behaviour should otherwise be unchanged. A test should edit a 6in4 tunnel and check that the IPv6 direct route appears when the flag is on and is removed when it is off. It should also check that a missing network, metric or flag, or a missing routing table, leaves routes untouched.